In the multi-treatment AI design view model, submitting, cancelling and initialization each set the busy flag on entry and clear it when they finish. When two of these overlap, for example a cancel started while initialization is still loading statuses, the first to finish clears the flag while the other is still running. That re-enables submit and cancel too early. The busy state should stay set until every running operation has finished.

Right now `SubmitTreatments`, `CancelTreatments` and the initialization routine all start by setting `IsBusy = true` and end with `IsBusy = false` in their `finally`. Each one treats itself as the only busy operation. All three are async and awaited, so control can return to the UI between steps, and another one can start before the first is done. The comment on initialization says IsBusy is supposed to disable both submit and cancel until every status has loaded. An overlapping submit or cancel breaks that when it finishes first and writes false.

I will add a private `_busyCount` field. Each operation increments it on entry and decrements it in its `finally`, and `IsBusy` is recomputed as whether the count is still above zero. That keeps the `finally` blocks as the one place that releases. Early returns, such as the `IsDisposed` check inside the try, still go through the `finally`, so the count stays balanced. Plain `++` and `--` are enough if these methods only run on the UI context, which is probably the case for view-model commands. That is worth confirming, and if they can run on other threads the count would need Interlocked.

I am keeping `IsBusy` as an ordinary settable property rather than deriving it from the count, so bindings and change notification keep working. Any other code that sets `IsBusy` directly would get around the counter, so that still needs a look. A test should start initialization and a cancel together, finish the cancel first, and check that `IsBusy` stays true until initialization also completes, including when one of the operations throws.